Checking whether the on-screen keyboard was closed throws when no keyboard has ever been opened. It should simply report closed in that case. The start tests should also confirm that an effect object which asks to be killed is gone after a short wait.

Today InputHelper.OnScreenKeyboardWasClosed returns the negation of onscreenKeys.active. The static field onscreenKeys stays null until a keyboard is first opened, so any caller that asks before then gets an exception instead of an answer. A keyboard that never opened is, for practical purposes, closed. So I want a null check that returns true, not a requirement that callers open a keyboard first or wrap the call in a guard. I'll update the doc comment to say the method is true in that case too.

In the profile test, I'll use reflection to reset the private static onscreenKeys to null, because an earlier test may already have set it. Then I'll assert that OnScreenKeyboardWasClosed is true. Alongside this, the start test creates a GameObject named "Effect" with a Helper_GameObjectKiller, calls KillMe, waits 4.5, and asserts that the object can no longer be found.